The generated record classes clutter simple constant assignments and returns with explicit casts, such as (short)0, (short)-1 and (uint)6, that the compiler does not need. We want these casts gone so the code reads cleanly, while construct and getMaxNetSize behave exactly as before.

Today construct sets nStage and nTimer to (short)0 and nSeatID to (short)-1, and getMaxNetSize returns (uint)6. The comment there describes three 16-bit fields, so these members are probably short. C# converts an int constant to short implicitly when the value fits, and both 0 and -1 fit. The return type is already uint, so 6 converts the same way. The casts add nothing. I will drop them rather than change the field types or write the values another way, because plain literals keep the same meaning and the same stored values.

The other record's construct has the same (short)-1 on nSeatID. It sits under a comment that says the cast is needed because -1 is an int literal. I am removing that cast too, so the comment should probably be looked at. The remaining files likely follow the same pattern and need the same treatment. A test should confirm that a new instance has nStage and nTimer at 0 and nSeatID at -1, and that getMaxNetSize still returns 6.